Every level built by Scenes gets the stage 1 end panel on its HUD. So on any later level, finishing marks level 1 as cleared and loads scene 3 again. Only stage 1 should carry that panel, so that later levels do not loop back.

Right now the caller in Scenes already has the level number but does not pass it on. It drops it in the branch that calls BuildLevel, and BuildLevel takes no arguments. So it builds the same HUD every time: GamePlay, gameend and PlayerFire2 are all attached regardless of which scene is loading. The gameend component belongs to stage 1 only. It sets level1cleared and its exit loads scene 3. Attaching it on every level is the bug.

I'll pass the level into BuildLevel and add gameend only when level == 2, the scene index stage 1 uses. I'll also leave a comment saying why. This is simpler than making gameend check the level itself. Later stages probably need their own end handling, which still needs a look. The test harness's frame stepping around level loads is being touched too. A test should load level 2 and confirm the panel is there, then load another level and confirm it is absent.